In the column-mapping editor, the loop that reselects the previously mapped data type uses a one-letter loop variable, `t`. That makes the restore logic harder to read than it should be. Please give it a descriptive name. Behaviour must not change.

When an existing column mapping is edited, the code sets dataCategoriesComboBox.SelectedItem to the matching category. The comment there says this rebinds dataTypesComboBox, so its Items then hold that category's types. The code then iterates over those items as DataProfileManager.DataType, compares each Name with oldColumnMapping.DataType.Name, selects the first match and breaks. The logic is fine. The only problem is that the loop variable `t` says nothing about what it holds, especially inside nested loops where kvp is also in scope.

I'll rename `t` to `dataType` in all three places: the foreach declaration, the Name comparison and the SelectedItem assignment. I should first check that no `dataType` already exists in an enclosing scope, because C# would reject the name clash at compile time. The comparison, the break and the iteration order stay as they are. Since nothing observable changes, no new test is needed. Existing tests of editing a mapping and restoring the old data type selection should still pass.